When the transition-timing context menu for a state link is built, the link's current timing is looked up again for every enum value, just to decide which item gets the check mark. It should be looked up once per menu, with the same items and check marks as today.

The menu-building code takes the state link and member info (`buj`, `buk`, names whose meaning is unclear) and computes `isFixed` once. It then loops over `Enum.GetValues(typeof(TransitionTiming))`. On each pass it calls `StateLinkView.GetTransitionTiming(stateLink, buk)` to compare with the loop value and decide whether the item is checked. That result cannot change inside the loop, because building the menu does not change the link, so repeating the lookup per enum member is wasted work. It probably involves attribute reflection, which is not cheap.

I'll store the result in a local, `currentTiming`, next to `isFixed`, and compare against it inside the loop. Nothing else needs to change: disabled items for fixed timings and enabled items otherwise keep the same check mark. A test should confirm that exactly the item matching the link's current timing is checked, in both the fixed and non-fixed cases.